The SmtpClient partial file that holds the HELO/EHLO, authentication, MAIL FROM/RCPT TO and command/response helpers no longer builds against the rest of the project. The transport is now an SmtpStream. The client's event raisers, logger methods and several private members go by different names elsewhere, and the other partial files probably call these helpers by their current names too. This file should build and work with those names again, without changing its behaviour. That covers the HELO failure path, parsing the reply only after 2xx, and the authentication loop.

This partial class sends HELO and EHLO, runs the AUTH exchange, and builds the MAIL FROM and RCPT TO strings. It queries MX servers and has two small helpers. SendCommand checks the connection, traces the pending command in zblcvitj and writes it to the transport in zblcvitk. GetResponse reads the reply lines, traces them and splits the last line into code and text. Everything else goes through these two helpers. The file calls SendLine on the transport, Write and Close on the ztnncsge logger, and TraceCommand, TraceResponse, OnAuthenticated, ShouldThrowOnError and ParseHeloResponse on the client.

Those calls no longer line up with the surrounding code. The transport field is now an SmtpStream, and the connector creates it through SmtpStream.Create. SmtpStream writes its own log lines through _client.ztnncsge.zdawctfg, so zdawctfg is the logger's write and not Write. The connector calls smtpClient.RaiseIdle, which points to Raise-prefixed raisers on the client. So the problem is a build break caused by a naming mismatch. The protocol logic is not at fault.

I'll rename the private helpers in this file to the names the other partial files probably use. SendHELO becomes zvmcqwaf and SendEHLO becomes zvmcqwag. Authenticate becomes zvmcqwal, ReturnMailFrom zvmcqwam, ReturnRcptTo zvmcqwan and QueryMXServers zvmcqwap. SendCommand becomes zvmcqwar and GetResponse zvmcqwas. The outgoing calls change to match their targets: WriteString on the stream, zdawctfg and zdawctfr on the logger, and RaiseSendCommand, RaiseReceiveResponse, RaiseAuthorized, RequiresEhlo and ParseEhloResponse on the client. The other option is to add forwarding members under the old names. That would give every operation two names, so I'd rather match the names the project already uses. I still need to check every call site in the other partial files against the new helper names. The renames only hold together if callers agree.

Most of the control flow stays the same. The HELO failure check still tests only the first character of the code against '2'. The reply is parsed only after a 2xx. EHLO still has no non-throwing path. The AUTH loop still answers a 3xx with PostPwd and a new command, and it still returns on a 2xx. The one spot that needs care is the HELO early return, which now tests RequiresEhlo in place of ShouldThrowOnError. The comment above that check still names ShouldThrowOnError. I need to confirm that RequiresEhlo gives the same answer in that position. Otherwise the early return changes meaning. The same goes for ParseEhloResponse: it has to accept the HELO reply lines the way ParseHeloResponse did.

Other edge cases stay as they are. GetResponse still reads the last element of the lines array and assumes ReadResponse returns at least one line. Dispose still calls the logger's close inside its guard before setting zblcvitt. It is worth confirming that zdawctfr on the logger is the close operation and not some other call with a similar name. Likewise, WriteString on SmtpStream has to terminate lines the way SendLine did, or servers will wait for a CRLF that never comes.

The first test is that the project builds. After that, a scripted server should check several things. A 5xx reply to HELO with throwOnError false returns false and leaves the parsed capabilities untouched. A 2xx reply parses the lines. Each command reaches RaiseSendCommand and goes out over the wire with the expected terminator. A 334-then-235 AUTH exchange raises RaiseAuthorized exactly once.